In the backup options control, the field that holds the component resource manager is named `updateResources`. The name suggests it has something to do with updates, yet the field only exists so the backup-path tooltip text can be read after initialization. Rename it so the name says what it is, with no change in behaviour. This is part of a wider cleanup of misleading identifiers.

The constructor of `BackUpOpt` creates a `ComponentResourceManager` for its own type and keeps it in a field rather than a local. The comment above it explains why: `InitPEBackupPath` later reads the "pEBackupPath.ToolTip" string from it and passes that to `toolTip1.SetToolTip` for the path text box. The field is declared as `updateResources` in the designer-side partial, and nothing about it concerns updating. The name probably just misleads anyone reading `InitPEBackupPath`. I'll call it `resourceManager`, which matches its type and purpose and fits alongside the other descriptive renames in this pass, such as `learned`, `addresses` and `pRowIndex`.

I have to rename it in three places: the declaration in the partial class, the assignment in the constructor, and the read in `InitPEBackupPath`. I'll search the whole project for any other remaining `updateResources` references before building, because a leftover one would be a compile error. Behaviour stays the same, so there is nothing new to test. A quick check should confirm the path box still shows its tooltip.